The Basler camera provider no longer fits the shared capture-provider contract. Stopping the preview now carries a reason, and starting a capture can carry an optional limit on how many frames to record. Basler cameras should support both, just as the other camera plug-ins do, so that they keep building and working.

In the Basler namespace, this provider overrides StopPreview() and RunCapture() of its base class. Each override does one Basler-specific thing, calling ManualFrameControl.StopFrames or StartNewFrameNow, and then calls the base method. The shared interface is changing: StopPreview now takes a string reason, as in the tests' call provider.StopPreview("test over"), and RunCapture takes an int? frameCountLimit. The parameterless overrides will no longer match any base member, so the project stops compiling. The fix is to take the new parameters and pass them straight through to base. The Basler side has no use of its own for either one, and the base probably handles the frame limit and logs the reason.

I keep the Basler steps exactly where they are. StopFrames runs before the base stop, and StartNewFrameNow runs before capture so the first captured frame gets a full exposure. Dropping the parameters instead of passing them on would quietly disable the frame limit. Any other Basler overrides or callers of the old signatures still need a look. A test should check that a capture with a frame limit ends after that count, and that stopping the preview with a reason works on Basler.